Several registry-handling blocks in the Explorer save routine reuse vague local names such as `key2`, `registryKey`, `list`, `importBool` and `oldOld`. The same `key2` name stands in turn for a command-bar key, a group subkey and three different folder keys, so it is hard to tell which registry location a line touches. I want these locals renamed so each one says what it holds. Nothing the routine writes to the registry, and nothing it returns, should change. Clearer names matter because the separator and command renaming logic is easy to break when reading it wrong.

The routine writes Explorer and QTTabBar settings into the registry. It tracks an import result in `importBool`, opens the QTTabBar key into `registryKey` only to test it against null, and then walks three command bars (Horizontal1st, Horizontal2nd, Vertical). Each bar is opened as `key2`. In the Horizontal1st block, `list` collects the pending command renames that `GetCommand` returns. Then every separator whose name must change is moved to a temporary name, built as the old name plus "old" and held in `oldOld`, and appended to `list`. Last, `list` is replayed through `RenameKey`. Further down, `key2` appears again for each group subkey and for the "Drives", "System folders" and "User folders" keys. `registryKey` also appears again for the BagMRU key that receives `NodeSlot`.

The problem is only one of naming. `key2` refers to five different kinds of key, and `registryKey` to two. A reader tracing the separator shuffle has to remember that `list` holds both command renames and temporary separator renames, and that `oldOld` is a staging name, not an earlier value. None of this is a fault in behaviour, but it makes the two-phase rename hard to follow.

I am choosing names that describe the role and not the type. `importBool` becomes `imported`, since it records whether the import succeeded. The QTTabBar probe becomes `qtTabBar`. Each command-bar key becomes `bar`, because the three blocks do the same job on different bars. `list` becomes `renames` and `oldOld` becomes `temporary`, which fits the existing comment that says separators move to their temporary names first. A group subkey becomes `groupKey`. The three folder-list keys all become `folders`, since each sits in its own `using` block. The BagMRU key becomes `bagMRU`. I am not restructuring anything, such as merging the three bar blocks or the three folder blocks into a helper, even though they look alike. That would mix a behaviour risk into what should be a pure rename, and the bars differ: only Horizontal1st matches on "DisplayText" and reorders separators.

The main risk is scope. `bar` and `folders` are each declared several times, but always in sibling `using` blocks, so they do not overlap. `groupKey` and `temporary` live inside lambdas. I need to confirm that no enclosing local, parameter or class member in this method already uses `imported`, `bar`, `renames`, `temporary`, `groupKey`, `folders` or `bagMRU`. The compiler would reject a clashing local, but a clash with a field would compile quietly and change meaning. `bagMRU` differs only in case from the "BagMRU" string in the path, which is harmless. The lambda parameter `name` keeps its name and sits next to the local string `name` in the separator loop, just as it does now.

Every use must move with its declaration. That covers both assignments to `imported` and both returns of `imported || copied`, the `CreateSeparator`, `DeleteSubKey` and `RenameKey` calls on `bar`, and the `SetValue` calls on `groupKey` and `folders`. The routine probably has no other references to these locals, but I will build the project to be sure. No other file should need to change, since all of these are method locals.

A test should pin down that the routine behaves the same before and after. With a prepared set of saved commands, it should check that the Horizontal1st bar ends with the expected key names after separators are added or trimmed and renamed. It should check that the Horizontal2nd and Vertical bars get their renames and separators, that the group, Drives and folder keys hold the same values, and that the return value is still `imported || copied` on both return paths.